Nothing currently checks what happens when a player drags an equipped card out of the talent-card window and drops it on empty space. It should unequip that card and send exactly one unequip request to the lobby for the card's slot. A test is wanted so this drag gesture cannot silently break.

The test file already has helpers for this: WithRole sets up a role, OpenFromCity opens a window from the city, and DragAndDrop simulates the NGUI touch. That touch goes down on the object, moves once the press has been held (a drag-and-drop item waits 0.1 s), goes up over the target, where null means nothing, and then runs the logic tick. No test uses these yet to drop an equipped talent card on nothing. I plan to equip a card directly through role.TalentManager.EquipTalent into EquipSlot.PART_ACCORY1. Then I open "TalentCard" through "Entrance-TalentCard" and drag the window's "Cards/Card1" object to null.

To observe the outcome, I subscribe to the "unequip_talent" event on the "lobby" channel through GfxForLogicThread.EventForLogic and collect each slot it sends. I assert that the list is exactly one PART_ACCORY1, so a missing send and a duplicate send both fail. I unsubscribe in a finally block so a failed assertion does not leave the handler attached for later tests. The check stays at the event level, not on TalentManager state, because the unequip probably completes in the lobby's reply.